The decimal-comma locale check for the multiplayer completion time lives as a unit test on the message helpers. It only proves formatting and parsing in isolation. What matters is that the time really goes out with a decimal point and that the opponent's time still decides who wins. The check should show both, from start to finish.

Right now the locale test in MultiPlayerMessagesTest sets a decimal comma and asserts that GetGameCompletedMessage(1, 42.5f) gives "3::1::42.5". It then feeds that string to ParseMessage and checks PlayerPrefs "OpponentDuration". That pins the string format, but it never shows that the game sends such a message or acts on one it gets. I'd rather move it into MultiPlayerTest. There it starts a multiplayer game under UseDecimalComma and plays to the end. It then checks that the sent "3::1::" message matches only digits and points, since the exact duration isn't known ahead. Last, it receives a shorter time, "3::1::0.5", and expects "Lost". A comma-misread 0.5 would give the wrong outcome, so this catches both directions.

Once the scene tests run under a comma locale, the SceneTest helpers must not leak the current culture. Pixels builds its string by concatenating floats, which would write commas. I'll format it with CultureInfo.InvariantCulture. Any other float-to-string helpers probably need a look too.